In the nine-square prize manager, destroyCoin leaves the big-win coin effects on screen. Every coin effect that showCoin spawns under the manager should be cleared whenever destroyCoin runs. Leftover effects pile up visually across rounds.

Right now destroyCoin first checks with GMethod.CheckChildInParent whether a child called "effect_coin" exists. It then walks the manager's children and destroys any child with that exact name. The comment says this depends on the prefab root being named "effect_coin". But showCoin makes copies whose names end up as "other_game_big_win(Clone)", so the check probably never matches and nothing gets destroyed. The fix that fits is to look for the clone name in both the guard and the loop. Renaming the prefab root would not help, because the "(Clone)" suffix would still break the exact-name comparison. Matching the name showCoin actually produces keeps this contained in one method. Destroy is deferred, so reading childCount and indexing inside the loop stays valid while several copies are removed.

Edge cases: with no copies present, the guard skips the loop. With several copies, every one of them should go. I still need to look at how showCoin instantiates and parents the effect. If anything renames the instance, or places it deeper than a direct child, this name match will miss it. A test should call showCoin more than once, then destroyCoin, and assert that no direct child named "other_game_big_win(Clone)" remains after the frame ends. It should also check that other children are left alone.